Several account methods in this client name their URL variable postUrl, although each request goes through GetDeserializedResponse or its async form, the same path the profile lookup uses with getUrl. Anyone reading the email update, password reset or mobile profile update methods could reasonably think these calls are POSTs, which makes the code harder to trust when debugging routes. A few methods also store the result in a temporary only to return it on the next line. I want the naming to match the request actually made and the methods tidied, with no change to URLs, arguments or results.

Right now the profile lookup builds getUrl and then copies the result of GetDeserializedResponse<ProfileModel> into profilePayload before returning it. UpdateEmailAddressForUser, its async twin, SendResetPasswordLinkForUser and the mobile profile update all build a string called postUrl and hand it to GetDeserializedResponse or GetDeserializedResponseAsync. The sync versions also assign the outcome to a local named response and return that. The helper's name says it fetches and deserializes, and the profile method already calls its URL getUrl, so the postUrl name is the one that does not fit. It probably dates from an assumption about the HTTP verb that the helper does not bear out, though I still want to confirm what verb the helper actually sends.

The narrowest fix is to rename postUrl to getUrl everywhere it appears and return the helper call directly, dropping profilePayload and response. I am deliberately not touching the helper, its parameters, or the string concatenation itself. Every URL has to come out exactly as it does today, down to the order of email and userId in the email update path and the capitalised "True"/"False" from paperlessEOBConsent.ToString() in the mobile update. Changing route construction or escaping in the same edit would mix a behaviour change into a rename and make the change harder to review. The existing comments about how the id and email land in the path stay as they are, because they describe what the code still does.

The edge cases are the existing guard clauses. Each string-returning method still returns string.Empty when its userId or email argument is null or empty, before any URL is built, and that order does not move. The async email update already returns the awaited call directly, so it only gets the rename. The password reset keeps Uri.EscapeDataString on the query value. Since the locals are private to each method, nothing outside this file should need an update, though a quick search for postUrl elsewhere in the project is worth doing in case other clients share the same naming.

A test should pin the request URL each public method produces for a given userId, email and consent flag, and assert that the deserialized value from the helper comes back unchanged, including the string.Empty short-circuit for empty inputs. If the helper can be stubbed or its HTTP handler intercepted, capturing the requested URI before and after the rename gives a direct check that nothing but names moved.